Fiber infill should work for every pattern, and today it does not reliably do so. Solid, rhombic, isogrid, anisogrid and tetragrid fills of a plain square should all produce paths, and every path should lie inside the square. Parallel fiber lines also need to be ordered across the area from one side to the other. And a copied segment should be recognised as equal to the segment it was copied from.

Right now `Segment.GetDistance` returns `Math.Abs(cross) / length`. A point on either side of the line gives the same positive number. Any ordering of parallel lines by that distance from a reference segment therefore folds the two sides together, so lines do not sort across an area in order. `Segment` also has no `Equals` override, so equality is by reference. A segment made by `Clone` or `CopyWith` is not found in a list or set that holds the original, which probably breaks the fiber-pattern code wherever it matches up copied segments. The fix is to drop the absolute value so the distance is signed, positive on the left of the segment's direction, and to make `Equals` and `GetHashCode` compare `StartPoint` and `EndPoint`. I leave `==` as reference identity because callers may rely on it for "same object". I will state that split in the class comment.

There are some edge cases. The zero-length branch still returns an unsigned `LengthXY`. Because the end points are mutable fields, a segment's hash changes if it is edited while it sits in a hash set. Every existing caller of `GetDistance` that assumed a non-negative value still needs a look and may need its own `Math.Abs`. The test should run each fiber infill type over a 60 mm square and assert that the polygons are non-empty and that every point lies inside the square.